Every plugin constructor registers its handlers with bare stage numbers such as 10, 20 and 40. Readers have to remember that these mean pre-validation, pre-operation and post-operation, and some files carry comments just to explain them. Replace the magic numbers with named stage values across the plugins, so registrations read clearly and cannot drift from one another. Runtime behaviour should not change.

The template plugin's constructor adds four tuples to RegisteredEvents. The first element of each is a literal stage number: 40 for Create and SetStateDynamicEntity, 10 for the pre-delete handler, and 40 for the post-delete handler. The same literals appear in the package, signer, signer label, command, notification and convention plugins. Some of those files even explain the numbers in comments ("Stage 40 is post-operation", "Stage 10 is pre-validation"). I want named values for each pipeline stage on the shared Constants class, PRE_VALIDATION, PRE_OPERATION and POST_OPERATION. Then every registration says what it means. I could add per-file constants or an enum, but an enum would mean changing the Tuple<int,...> signature that the base plugin consumes. Plain int constants slot straight into the existing tuples.

The key check is that each literal maps to the right name: 10 becomes PRE_VALIDATION, 20 becomes PRE_OPERATION and 40 becomes POST_OPERATION. The constants have to hold exactly those values so that stage matching against the execution context stays the same. Constants probably needs these members added if they are not already there. The explanatory comments can stay. A test should assert that each plugin's RegisteredEvents still has the same stage, message, entity and handler as before.